On Mono, FormFamily's category and customer boxes display their first entry, but nothing is actually selected. Pressing the category search with the shown category untouched does not list that category's products in FormProduct. Whatever a box shows should be what gets used.

FormFamily_Load fills Categories and Customers, and ComboBoxCatalogo and ComboBoxCustomer then show their first row. Under Mono that first row is only displayed, not selected, so SelectedValue stays Nothing. Any button that reads SelectedValue then works with no category or customer, even though the user sees one. I could guard each button handler against Nothing and fall back to the first row. Selecting index 0 right after the fills is simpler: the shown item becomes the chosen one, and every later read of SelectedValue agrees with the screen. The Items.Count check covers an empty table, where setting SelectedIndex to 0 would throw.

The FormFamily test should pin both paths. With categories 5 "Fruit" and 6 "Bread", the box shows "Fruit" without the user touching it, and the search lists only F1 and F2. After SelectedValue is set to 6, the search lists only B1.